The parameters of SkillSystem.StartMove and TraceSystem.RPC_SetPublicValue have misleading names: a terse `s` for speed, and `bulletID`/`id` for what is really the skill's side ID. This confuses callers about what to pass. The names should say what each value is, with behaviour unchanged.

StartMove takes `s`, which only becomes the z-component of `_speed`, and `bulletID`, which is stored straight into `_skillSideID`. The name `bulletID` suggests a bullet or prefab identifier. The value is really a side or team marker, so a caller could easily pass the wrong thing. TraceSystem's RPC_SetPublicValue has the same problem: its `id` argument goes straight into `skillSideID`. I'll rename the parameters to `speed` and `sideID` in both places so the signatures match the fields they feed.

This is a pure rename, and parameter order and types stay the same. Positional call sites therefore need no edits, and the Photon RPC signature is unchanged, so networked calls keep working. I still need to check for any named-argument calls to StartMove or RPC_SetPublicValue, because those would break. No behavioural test is needed. It is enough that the project compiles and a skill still moves and registers its side as before.